The donation search form for people without a member number (교번없는사람기부금검색) still lives under the old JalvoZo root namespace, and it still points at JalvoZo for its shared forms, its constants and the donation-certificate history form. The rest of the application is moving to the DimodeChurch root, and the menu now opens forms by a "DimodeChurch.Forms." name. This form needs to follow. It should sit under DimodeChurch.Forms.검색 and take its dependencies from DimodeChurch, while it keeps the same search columns, the decrypted address column and the history button behaviour.

Right now the form is declared in JalvoZo.Forms.검색 and imports JalvoZo.Forms.공통. In three places it reaches into JalvoZo by full name. The address select expression calls dbo.ftnGetDecryptNData with JalvoZo.Constants.EVNKEY. The load path shows btnHistory when the environment is "landerel" and JalvoZo.Constants.Login.GIB is true. btnHistory_Click creates JalvoZo.Forms.검색.기부금증명서이력. The shared constants now sit in IxveNix.Win.Constants, whose menu BaseFormNameSpace is "DimodeChurch.Forms.", and other forms such as MDIForm and 개인신상3 are being moved to DimodeChurch too. Once that happens, this file will either fail to compile against the moved types or end up as a lone JalvoZo class. The menu would probably not find it by name either.

The fix is the same mechanical rename the other forms are getting. I change the namespace declaration, the using, and each fully qualified JalvoZo reference to DimodeChurch. I keep the fully qualified style and do not add usings or shorten the names. The file imports IxveNix.Win, which has its own Constants class, so a bare "Constants" would be ambiguous here. That is also why the existing code already writes IxveNix.Win.Constants.StDf.C_ENV in full. I still need to check that DimodeChurch.Constants actually exposes EVNKEY and Login.GIB, because the new IxveNix.Win.Constants file holds an EVNKEY and a Login class of its own. If the DimodeChurch side does not carry them, these references will not resolve.

I leave the behaviour alone. The select list, the column types, the alignment and the "landerel" check stay as they are. The designer partial for this class and 기부금증명서이력 have to be in DimodeChurch.Forms.검색 as well, or the partial class splits in two and the history form cannot be found. Resource files keyed by namespace probably need a look too.

For testing, the project should build with no JalvoZo references left in this file. Opening the form from the menu should resolve it under the new name. In a "landerel" environment with GIB set, the history button should appear and open the history form. The ADDR column should still come back decrypted in the search results.